In the add-item branch of BagData, the local names `ord` and `orditem` are unclear. The loop variable holds an item already in the bag, and the other variable is the slot being created. Readers have to puzzle this out. Rename them so each name says its role, and leave behaviour exactly as it is.

The else branch first walks bagList.Values with a loop variable `ord`. If any held item has the same itemId as itemid, it sets isnew to 0 and breaks. It then builds `orditem`, fills in bagId, itemId, itemType, itemCount, other and isNew, and raises m_isNew and calls setItemNewNumber when the item is new and of type ITEM_CONSUME. Last, it adds the item under bagid and calls sortBagListByType(itemtype). The two names look almost the same even though one is an existing entry and the other is the fresh slot, which invites confusion. Renaming them to `heldItem` and `newItem` makes the difference plain.

This is a rename only. Every condition, every assignment, the break, the order of Add before the sort, and the existing comments stay the same. Both variables are local to this block, so nothing outside it needs to change. No new test is needed.